When a player's score sits on a milestone (5000, 10000, 15000), the praise popup never goes away and the countdown keeps resetting every frame instead of running down. The praise and timer reset should happen once per milestone reached. Separately, level 150 wrongly gives more time than level 100.

In `puan.Update` the milestone checks are plain `score == 5000` (and 10000, 15000). Score only rises in steps of 50, so it stays on a milestone for many frames until the next point. On each of those frames the check passes again. `TemperatureTest()` resets `timeLeft`, the praise object is reactivated, and a new praise coroutine starts. The popup never hides and the timer never counts down. Matching on an exact value is fine; what is missing is edge detection. I will remember the score seen on the previous frame in a private `lastScore`, require `score != lastScore` in each milestone check, and store `lastScore = score` at the end of `Update`. That way a milestone fires only on the frame the score arrives at it.

The test for this currently hides the bug by adding 50 to the score to move it off the milestone. It should instead leave the score in place. It should then assert that the praise object turns off and that `timeLeft` drops from 10 to 9 after the later frames. In the level-time table, the `level >= 150` branch sets 3.5, which is higher than the 3 for level 100. I am changing it to 3 and updating that test row to expect 3.